The service that runs dbo.procGetShift4InvoiceNumAndIncrement throws NotSupportedException from every IPersistenceService member except SearchBy. Generic callers that work through the interface, such as looking up by Id or turning a query into a plain or paged entity list, crash on this service when they could simply get an answer. The wanted behaviour: the Id lookup returns null, because a procedure result has no key. Query-to-list and paged-list calls return the entities, or an empty list when the manager is not connected or the query fails, with the problem logged. The class summary should say this.

Today only SearchBy does real work in this service. The Id lookup throws NotSupportedException, with a comment saying lookups must go through SearchBy. The member that turns an arbitrary query into an entity list throws too, with a comment that such queries are not run through this service. ToEntityListPaged throws with no comment at all. Any code that handles IPersistenceService implementations uniformly has to know about this exception or wrap it.

For the Id lookup, returning null is the honest answer. The procedure result has no key column, so no row can ever match an Id, and null fits the "not found" meaning callers probably already handle for other entities. I will replace the comment to explain this and update the class summary to match. The two list members can do real work. I plan to follow the same guard-and-try pattern the other services probably use. PmUtilities.IsConnected checks the manager first; if it is not connected, I log "Persistence Manager is not connected!" and return an empty EntityList. Otherwise PmUtilities.GetEntities, or PmUtilities.GetPages for the paged variant, runs the query with the given strategy. Any exception goes to logger.LogException, and the method falls back to an empty list. I do not want to let the exception propagate, because the point is for callers to stop special-casing these services.

The sibling services for procGetShift4InvoiceNum, procGetStylesByInvGroupId and GetPriceLevelFormula have the same gaps and get the same treatment, so the behaviour stays consistent across them. The using directives for EntityServices.Extensions, Extensions.Mappers and Extensions.Services look unused here, so I am dropping them. I still need to confirm the build is clean without them, since some extension method might resolve through one of those namespaces. Whether a query over an increment procedure actually makes sense is a caller concern; this service just stops refusing.

Tests should check three things. The Id lookup returns null instead of throwing. The two list members return an empty, non-null list when the manager reports it is not connected. A query that throws inside PmUtilities is logged once and yields an empty list rather than an exception.